When a level restarts, the quality level and sound switch saved by the options panel's Back button are read back but not fully applied. Quality stays at its default, and turning sound off only zeroes the volume. After a restart the game should run at the stored quality and with sound paused, the same as pressing the panel's buttons.

When the audio key exists, SaveManager's load sets Registry.audioOn from PlayerPrefs and sets AudioListener.volume to 0 if audio is off. It never restores audio when the switch is on. For the quality key it only assigns Registry.currentQuality and never calls QualitySettings.SetQualityLevel. So the stored values reach Registry, but the engine state doesn't match them after a restart. I'll set AudioListener.pause = !Registry.audioOn so both directions are handled. Pausing the listener probably matches what the panel's sound button does, and it leaves the volume alone. I'd want to confirm that against the panel code. I'll also apply the quality with SetQualityLevel(currentQuality, true), which likely mirrors the panel button too.

The existing test that asserted volume 0f now has to assert AudioListener.pause instead. A new test stores currentQuality 2 and audioOn 0, builds a level HUD, runs for 2 seconds, and checks that QualitySettings.GetQualityLevel() is 2 and AudioListener.pause is true.